The password check and the file list's shortcut-menu actions (create folder, rename, delete) need texts in the message table. Without entries, they have nothing to show. The missing texts are the notes that explain why a document was judged password-protected or not judged, the rename prompt, the invalid-name warning, the delete confirmation with its item count, and the generic failure notice. Each needs both English and Japanese text so that either UI language is complete.

The message table registers every UI string through Lib.Messages.SetMessage with an id, an English text and a Japanese text. The new password detector refers to notes 10408, 10410, 10418, 10420, 10421 and 10422. The new file operations code refers to 10508 and 10509 directly. It also uses 10504, 10505 and 10506, which it expects to exist already. None of the ids I am adding is registered yet, so I am adding registrations for each. I am placing them next to the other recent additions and giving each group a short comment so the ranges stay findable.

The wording has to fit how each text is used. The detector's notes describe what was found, such as an encrypted OOXML file, a legacy Office document with an open password, an encrypted PDF, or a ZIP with encrypted entries. They also cover why a file was not judged: it could not be opened, or it is not a valid file of its type. I am writing them as short phrases, not sentences. 10509 is passed to string.Format with the target count, so it must keep exactly one {0} placeholder in both languages.

10508 lists the forbidden characters, so the backslash and the double quote have to be escaped in the C# literals. The listed set should match what Rename rejects in its explicit character array. 10507, "New name:", is probably the label of the rename prompt; I still need to check that AskName really uses it. 10510 is probably shown by Run when an operation throws, which I also need to confirm.

A test should check three things: every id these callers use resolves to a non-empty text in both languages, 10509 formats correctly with a count, and none of the new ids collides with one already registered.